The reflection helpers in the rules engine that load a rule library and call a method on it are hard to read. The local variables have vague names such as `oInvoke` and `tempCount`. Type names are written out in full in some places even though they resolve without it. There are also small leftovers like a verbatim string prefix and a LINQ call that does nothing. I'd like these methods tidied so their intent is clear at a glance, with behaviour left exactly as it is, since every custom rule goes through them.

There are two methods that call into an external rule library. The first builds the path from `assemblyName + ".dll"` next to the executing assembly. The second reads the assembly name, class, method and optional path from an `XElement` through `GetAssemblyInfo`, and does nothing unless the file exists. Both then do the same steps. They load the assembly with `Assembly.LoadFrom` and look up the type. They fill a `Type[]` from the runtime types of the non-null parameters and pick the overload with `GetMethod`. They create an instance through the public parameterless constructor and invoke the method. The logic is fine to follow. The naming and noise get in the way.

The variable `oInvoke` holds the object created by the constructor, so the method is invoked on it. It is not something being invoked. I'm calling it `instance`, because that is what `MethodInfo.Invoke` takes as its first argument. The counter `tempCount` is really the position in `typeArr` that the next parameter's type is written to, so `index` fits better. I'm keeping `oResult` as it is, because the rest of both methods leans on it and it already reads well enough. The `finally` blocks set `oInvoke` to null, so it needs the new name too. Otherwise the methods won't compile.

`Assembly.LoadFrom` and `MethodInfo` already appear unqualified in these methods, so `System.Reflection` is probably imported at the top of the file. That makes the `System.Reflection.Assembly` spelling in the declarations and in the `GetExecutingAssembly()` calls redundant, and I'm shortening it to `Assembly`. Before building I should check that nothing else in the file or project defines its own `Assembly` type that could make the short name ambiguous. The `@"."` in the type-name concatenation has no backslashes or quotes in it, so the verbatim prefix changes nothing and a plain `"."` says the same thing. In `GetAssemblyInfo`, `Elements()` already returns an `IEnumerable<XElement>`, so the `.AsEnumerable()` after it has no effect before `.Select` and can go.

I'm not going to pull the two near-identical blocks into one shared helper here, even though the duplication makes that tempting. They differ in how the path is found, in the file-existence check, and in what they do with the result and when the type is missing. Merging them would mean thinking about each of those paths and would no longer be a cosmetic change. Keeping this to renames and removing no-op code means a reviewer can confirm it is behaviour-neutral just by reading it.

For edge cases, the point is that nothing moves. A null argument still leaves its slot in `typeArr` empty while `index` still advances, so later types stay in the right positions. The `GetUpperBound(0) + 1` sizing, the constructor lookup with `Type.EmptyTypes`, the existence check, and the early-return and `finally` structure are all unchanged. The only change that could affect runtime behaviour is the short `Assembly` name, and that resolves to the same reflection type.

Any tests over the rules engine should pass untouched. The points worth pinning down are these. A rule library next to the executing assembly can still be loaded by name, and its method result comes back the same. A rule described in XML, with and without a custom path, resolves the same class and method. A missing library file still lets the rule pass. Calls with a null parameter keep the same overload-matching outcome as before. If those hold, the cleanup did what it should and nothing more.